The product ledger report page now builds its whole UI in code, but its main file still carries XAML-era leftovers: a XamlCompilation attribute, a constructor that belongs with the code-built parts, and unused usings. Tidy it to match the other report pages.

Today this file holds the filter-dialog helpers and also a constructor that calls InitializeComponent, marked [XamlCompilation(XamlCompilationOptions.Compile)]. InitializeComponent is a hand-written method in the other partial, which news up the controls and now also declares the fields (ProductLedgerReportForm, fullScreenPopupButton, dataGrid, dataPager, FullScreenDialog). With no XAML to compile, the attribute means nothing. The usings for LorroTix.Helpers, Syncfusion.DataSource.Extensions and LorroTix.ViewModels.Common also look unused now that the popup templates come from CreateFilterHeaderTemplate and a loader with only root set, not per-template parent chains.

I am dropping the attribute, the constructor and those usings here, the same cleanup going into ProductWiseProfitReport and SaleReturnReport. Before I do, I have to check where a public parameterless constructor still comes from, because navigation needs one and there must be exactly one. I also need to confirm the build is clean with the usings gone. A test should create the page and open the filter popup, then check that the header and content templates inflate and that their styles resolve from page or application resources.